The shape layer of a drawn element keeps its line thickness apart from the shape library: each layer reads it from an element model, and its border width only echoes that value. The layer should be the library's shape element itself, so that the border the library manages is the line drawn, with one source of truth.

Today ShapeLayerBase is a standalone abstract class. GetThickness is abstract, and both GetStrokeThickness and its own GetBorderWidth just return it. ShapeLayer fills the gap with an ElementModel passed to its constructor: it returns model.Thickness and offers SetThickness to write it back. So the thickness lives in the model, and the library's shape never sees it. I make ShapeLayerBase derive from Flows.ShapeElement and turn GetThickness into a virtual method that returns the inherited GetBorderWidth. GetStrokeThickness keeps going through GetThickness.

The local GetBorderWidth has to go. Left in place, it would hide the library's method and make GetThickness and GetBorderWidth call each other forever. ShapeLayer loses its model field, constructor, override and SetThickness. Its construction in GraphicElement.CreateParts becomes parameterless, and any other callers of SetThickness or the old constructor still need a look. They probably should set the border through the library instead. A test should pin down that GetThickness and GetStrokeThickness both match the library's border width, including after that width changes.